The constant for Nakoruru's id is named as if it were a skill id, yet it is used as a hero id: for hero upgrades, purchase effects, hero positions and containers, and hero data lookups. The misleading name invites mixing it up with real skill ids. It should read as a hero id everywhere it is used.

In PurchasePremiumCharacter, when id is 19, I call UpgradeHero and then HeroPurchasedEffect with HeroData.NakoruruSkillId. Both calls take a hero id. The constant's own doc comment calls it the premium hero bought in the store. The problem is the name, not the value. So I keep the value at 21 and rename the constant to NakoruruHeroId. I don't add a second constant as an alias, because two names for one number would bring the same ambiguity back.

This is a const, so every reference has to move in the same step or the build breaks. That covers this method, GameController's GetHeroPosition-style branch and GetHeroContainer, and the DataTests assertions. The tests already check that the id equals GameSetting.MaxHeroCount and that it resolves to the "Nakoruru" name, so they should keep passing unchanged apart from the rename. While I'm tidying names, MultiButton's showingButton holds a count, so I rename it to showingButtonCount, along with its use in HeroUpgradeButton.